The plugin setup code is cluttered in two places. The bookmark registration loop copies the loop counter into a second local that adds nothing. Every validator assignment wraps the method in an explicit delegate cast that the compiler does not need. Both make the code harder to read and suggest subtleties that are not there. Please tidy this up with no change in behaviour. Bookmarks 1 to 9 must still get the same command names, display names and shortcuts, and every resource type must keep the same name validator.

Right now the bookmark loop copies the loop counter `i` into a local `idx`. It then builds `setCommand` and `getCommand` from `idx`, passes `"Set Bookmark " + idx` and `"Get Bookmark " + idx` to each `PluginFunction`, and uses `idx` again in the `GlobalShortcut` display names. The lambdas given to `RegisterShortcut` capture only `setCommand` and `getCommand` and call `Command.execute` with them. They never read `idx`. In the metadata setup, every `nameValidator` assignment has a `(ValidateResourceName)` cast on a `ResourceValidation` method group. This covers room instances, unique names, audio groups, texture groups, folders, layers, UI containers, extension functions and constants, and notes. It also covers the primary-asset branch further down.

The `idx` copy looks like the usual guard against a closure capturing a shared loop variable. Here it guards nothing. Every use of `idx` sits in string interpolation or concatenation, and that runs at once in the loop body. The only values that outlive an iteration are `setCommand` and `getCommand`, and the comment above them already says they are declared inside the loop so each shortcut runs its own numbered command. Using `i` directly in those strings gives the same text on every iteration. I'm leaving the lambdas alone so they keep capturing the per-iteration command strings rather than `i`. Moving `i` into a lambda would bring back the capture hazard, because a `for` counter is shared across iterations. The comment already explains why this is safe, so I'm keeping it.

For the validators, C# converts a method group to a delegate implicitly when the target is a delegate-typed field, so the casts are noise. The conversion depends on `nameValidator` being declared as `ValidateResourceName` or a compatible delegate. I still need to check that declaration. If the field were typed as `Delegate` or `object`, the cast would be needed and removing it would break the build. I also want to check that none of the `ResourceValidation` methods has overloads. Overload resolution against the field's delegate type should pick the right one anyway, but an ambiguity would show up at compile time, not silently. Either way the compiler catches a mistake, so a clean build settles this half.

I'm not restructuring the code that assigns validators in order. The comments say that order decides which rule wins. The layer loop runs after the `GMRItem` loop, and the UI-container loop runs after the layer loop, so mixed types end up with the later rule. I'm keeping every statement in the same position with the same right-hand method, and only dropping the cast. The null check on the notes metadata stays too. The other `GetMetaData` lines still have no such check, and that is a separate matter from this tidy-up.

No other file needs to change. The command strings, the `"yy_"` prefixed names and the shortcut display names come out the same for 1 to 9, so the comment about keeping the lambda and the `PluginFunction` in step still holds.

A test should pin down the observable results, not the code's shape. After setup, the registered plugin commands should include `set_bookmark_N` and `get_bookmark_N` with their `yy_` names and "Set Bookmark N" and "Get Bookmark N" labels for each N from 1 to 9. Firing the shortcut for a given N should execute that N's command, not the last one. That confirms per-iteration capture still works. For validators, a test could check that each named metadata entry, plus a layer type and a UI-container type, ends up with the expected `ResourceValidation` method as its `nameValidator`.